After editing a hotkey on the hotkeys page, the edit button on that row can stay disabled, so the same hotkey cannot be edited again. The edit action should always stay available on every row, including a row just changed by an edit.

Today `DoEdit` is a generated `[ReactiveCommand]` over an async method. While it runs, the command reports itself as unable to execute. Completing an edit calls `ApplyAsync(edited, hotkey)`, which probably replaces the row while the command is still running. The new row's button binds to the command, reads it as disabled, and is never told when the run ends. So the button stays greyed out.

I don't want to patch the binding or refresh the list after the await. I'll expose `DoEditCommand` as a plain `ICommand` built from `MiniCommand`, which never reports itself as disabled. It starts a static `EditAsync` and discards the task. That keeps the property name the view binds to, but I should confirm `MiniCommand` never reports CanExecute as false and that the XAML binding still resolves. Discarding the task means an exception thrown after the dialog goes unobserved, so that needs a look. Re-entry should be harmless if the editor dialog is modal. A test should edit a hotkey, then check that the replacement row's command can still execute and opens the editor a second time.